The error-comparison code is hard to read and search. Identifiers are misspelled or mixed Polish and English, such as "Bladow", "Collecton", "Diffrence" and "wlascick". Some locals have unclear names, and string fields are converted to string again before trimming. I want the names spelled correctly and consistently, and the redundant conversions gone. Error rows, the lookup by object number and the spreadsheet output must behave exactly as they do now.

The row builder in this class already trims every value and puts the register number first, giving ten cells that line up with GetBledyHeader. A null field stays null through the null-conditional. Each field, and nrKw, is already a string, so calling Trim on it directly compiles. So the extra ToString() returns the same instance and only adds noise. I am dropping it rather than rewriting the list another way, because the ten-cell order and the null-stays-null rule must stay exactly as they are. The lookup method getListaBladowBynrObiektu uses the wrong inflection and casing. I am renaming it to getListaBledowByNrObiektu, and its matching rule stays the same: lowercase and trim, as in getListaNrObiektow. The same cleanup goes into the other classes: createCollectonByCellLength, setColorsForDiffrence, and loop variables such as kwDzialki1 and wlascick.

A rename of a public method breaks every caller, so I still need to search the project for getListaBladowBynrObiektu and update each call. I also need to check string-based references. One test already finds a private method by name through reflection, so any reflection lookup of the old names would fail at run time, not at compile time. For tests, I want a row built from values with surrounding whitespace and some null fields to come out as ten trimmed cells with the nulls kept. I also want a lookup by a mixed-case, padded object number to return the same entries as before.